KeePass connections whose database lives in Android shared storage cannot be opened unless a keyfile is also set. A password-only database fails the existence check and never opens, which the code even admits in a comment. Separately, a case-insensitive KeePass filter that uses variables can miss entries, because the text the variables expand to keeps its original case. The existence check also reads the URL flag straight off the connection rather than the resolved value used elsewhere. Password-only databases should open, and case-insensitive filtering should ignore case in the expanded filter too.

Right now, when the database is in shared storage and not opened from a URL, the code parses both `databaseFile` and `keyfile` with `AndroidUri.Parse`. It returns false unless `ScopedStorageHelper.ExternalOrInternalFileExits` passes for both. It then hands `Vault.Open` a stream for each. The comment there says plainly that a connection without a keyfile fails. The second opening path, which works from `keepassSettings`, has the same pattern: it returns null when the keyfile check fails and always builds a keyfile stream. An empty keyfile path is a normal setup, a password-only vault, and it should not block opening.

My fix treats an empty or null keyfile as meaning there is no keyfile. In both places I only parse the keyfile URI when the string is non-empty, and otherwise leave it null. The existence check on the keyfile runs only when the URI is set, and `Vault.Open` gets null for the keyfile stream in that case. I expect `Vault.Open` to accept a null keyfile stream, since a password-only vault has no keyfile. The non-shared-storage branches probably pass something comparable already, but I still need to check that `Vault.Open` really handles null. I would rather not pass an empty stream, because that could be read as an empty keyfile and give the wrong composite key. The database check is unchanged: a missing database still returns false or null.

In the existence check further down, the condition reads `credentialsConnection.KeepassOpenFromUrl` even though a local `openFromUrl` is already in scope and is the value used in the branch above. I'll switch it to `openFromUrl` so both decisions use one source. If the local is worked out differently from the raw property, for example through an override or defaults, this also changes behaviour. That looks intended, but I should confirm how `openFromUrl` is assigned.

The filter bug is about order. In the case-insensitive branches, `credentialsConnection.KeepassFilter.ToLower()` runs before `VariableManager.ExpandVariables`. Anything a variable expands to keeps its case, while `keePassAccountName` is fully lower-cased, so mixed-case expansions never match. The contains check and the equality check both need the same fix: expand first, then lower-case the result. The case-sensitive branches aren't touched. Lower-casing before expansion could also affect variable names that are case-sensitive inside `ExpandVariables`. Expanding the filter as written avoids depending on how variable tokens are cased, so this order is the more correct one anyway. The old comment describing the bad order gets rewritten to match.

Edge cases: a keyfile string that is just whitespace still goes to `AndroidUri.Parse` and the existence check, as before. I'm only covering null or empty, which is what an unset setting is likely to hold. If the database check fails, we still exit before looking at the keyfile, so nothing changes there.

Tests should cover four things. A shared-storage database with an empty keyfile opens, and `Vault.Open` gets a null keyfile stream. A set keyfile that is missing still makes the open fail. A case-insensitive filter with a variable that expands to mixed case matches a lower-cased entry name, for both contains and exact match. The existence check follows `openFromUrl`.